Several local names in World are misleading, which makes the decor-measuring, terrain-overlap and item-spawning code harder to review. The set of decor groups already measured is called `onIt`. The vertical band bounds in the terrain check are `topLo` and `withHi`, even though they are the band's low and high limits. The role-to-prefab lookup is just `items`, which is easy to confuse with `plan.items`. The decor-root walk also compares against `_root` through a cast that adds nothing. Please make these read clearly. Behaviour must stay exactly as it is.

This is a readability pass, so my first concern is that nothing observable moves. The walk in DecorRoot loops from `t` up through parents while `q != null && q != (Component)_root`, keeping the highest ancestor whose name passes IsDecorName. `_root` is probably a Transform, since it is compared against Transform values and used for GetComponentsInChildren. If so, the cast to Component does not change which equality operator runs. Both sides are UnityEngine.Object, so Unity's overloaded comparison applies either way. I drop the cast and compare `q != _root` directly. I still want to confirm `_root`'s declared type. If it were something other than a Component subtype, the plain comparison might bind differently or not compile, and the compiler will tell me at once.

In the decor-measurement loop, the HashSet named `onIt` is only a guard so that each decor group gets measured once, however many decor-named children it holds. `Add` returning false means "already done". I call it `measured` so the check `!measured.Add(dr)` reads as what it does. The Chinese comment next to it already says each decor group is counted once, and it stays accurate.

The terrain-overlap test builds a vertical band from `s.MoveLo - 1f` to `s.MoveHi + 2.5f`. It skips colliders whose bounds miss that band. Then it casts rays downward from 1 m above the top, with length `high - low + 1f`, and counts any hit at or above the low end. The current names `topLo` and `withHi` suggest a "top" and a "with" that do not exist. They are the low and high edges of one band, so `bandLo` and `bandHi` fit. The surrounding comment mentions `topLo` by name, so I update it to `bandLo` as well, or it would point at a variable that no longer exists. I need to keep every arithmetic term identical: the ray origin at `bandHi + 1f`, the ray length, and the `>=` comparison against the low edge. The early-out compares `bandHi < q.min.y || bandLo > q.max.y` exactly as before.

In the spawn coroutine, the result of FindItemPrefabs is a dictionary keyed by role. Calling it `items` sits two lines above `foreach (var spec in plan.items)`, which is a different thing entirely. I name it `prefabByRole`. That means updating the TryGetValue lookups, the ContainsKey("rope") fallback, and the Keys.FirstOrDefault search that skips "beehive". The fallback order stays the same. A missing beehive is skipped. Any other missing role takes "rope" if present, or else the first non-beehive role, and it warns and continues when nothing is found.

I considered going further, for example pulling the band into a small struct or extracting the fallback selection into a helper. Both would change the shape of the code, which is more than this cleanup needs and harder to verify as behaviour-neutral. Plain renames keep the review trivial. The renamed identifiers are all locals, so no other file should reference them. A quick search will settle that.

Since nothing functional changes, tests mainly need to show equivalence. For DecorRoot, a nested Root/SKI_Tree_3/SKI_Rock_1/Mesh hierarchy should still return SKI_Tree_3. An object outside `_root` should stop at the scene root, and one with no decor ancestor should return null. For decor measurement, a group with several decor-named children should be measured only once. For the terrain check, a collider surface just at the band's low edge should count as an overlap, and one slightly below should not. For item spawning, a missing beehive should be skipped, and a missing other role should fall back to the rope prefab when one exists.